On the store items sub-page, switching to a different sub-tab refreshes the item list, but the tab buttons do not show which tab is active. The selected tab should appear highlighted with its frame shown, and the other tabs should look normal.

The method that handles a tab switch currently shows the current items scroll and calls its Refresh, and then it stops. It never updates subBtnImgs or frame, so the tab visuals stay at whatever state they had before, and nothing marks the active tab. At the end of that same method, after the refresh, I loop over subBtnImgs and compare each index with (int)_curBtnTag. The first button uses its own pair of sprites, firstBtnSpriteLight and firstBtnSpriteNormal, probably because of its shape. The rest use otherBtnSpriteLight and otherBtnSpriteNormal.

A second loop over frame turns on only the frame whose index matches the tag. I keep it as its own loop because frame may not have the same length as subBtnImgs. Setting every entry on each call keeps the state consistent, and I don't need to track the previous selection. This depends on the enum values lining up with the array order, which I still need to check. A test should switch tabs and confirm that exactly one button uses a light sprite, that the first button uses the first-button sprites, and that exactly one frame is active.